The compressed-unit reading loop keeps a counter called clustersInUnit that actually counts bytes, and a comment has to warn readers about it. The counter should carry a name that says what it counts, so the loop reads correctly without the disclaimer. Behaviour must not change.

In the loop that fills one compression unit, clustersInUnit starts at 0 and runs while it is below unitBytes. Each pass adds take to it, and take is the smaller of the bytes still missing from the unit and the bytes left in the current extent. So the value is a byte count. Every comparison uses unitBytes, yet the name says clusters. A reader who trusts the name could think the loop mixes clusters and bytes. I'll rename the counter to bytesInUnit and drop the "despite its name" sentence, keeping the note that the loop gathers one unit's worth across as many runs as needed.

This is a rename and nothing more. The loop condition, the take computation, the increments of inRun and used, and the sparse and zero-run handling all stay as they are. The variable is local to this block, so no other code needs to change. Existing tests that read compressed files should still pass. A useful test would be a unit whose data spans several runs plus a sparse run, to show the rename changes nothing.